Operators who hold the "KP"/"EWOSOB" permissions for the personal-records ("OSOBISTE") or outside-workers ("OBCYPRAC") views of the employee records never see those window entries in the collection-item menu. The entries should appear for operators who have those permissions.

When the operator holds each permission, the code builds a WywolaniaOkienElementKolekcji with its id and menu description. It sets OtwarcieOknaDoEdycji to the matching ctrlkpewos handler, WywolanieOknaElementemKolekcjiXKOPEWOS_OSOBISTE or WywolanieOknaElementemKolekcjiXKOPEWOS_OBCYPRAC. After that the object is just dropped. It never goes into wywolaniaokienkolekcja, so the permission check passes but nothing reaches the menu. The variable wywolanieelementemkolekcji is also reused for the next entry, so the built object is simply overwritten.

The fix is to append each object to wywolaniaokienkolekcja inside its own permission block, right after the delegate is set. The entries that follow are presumably added the same way. Putting the add inside the if blocks keeps the gating as it is: an operator without "OSOBISTE" or "OBCYPRAC" still gets neither entry. A test should check both sides. With each permission granted, the collection should hold an entry with the expected id and delegate. Without it, that entry should be missing.